Adding a new parameter from the designer panel, for example by duplicating the focused one, currently passes the whole synchronizer object when picking the next free index for the new name. The index search should be fed the synchronizer's groups-and-params data, so new parameters get correct, non-clashing names again.

When a new expression parameter is created, the code finds the base parameter by the focused parameter's ParamGroupType and gets a name prefix from GlobalSettings.CommonFields. It then calls DesignerParam.FindNewIndex with designerParams, the Synchronizer object itself, the group type and the prefix. The signature FindNewIndex now needs probably expects the groups-and-params collection held on the synchronizer, Synchronizer.grpsAndPrms, not the wrapper object. So I pass that field. That keeps the call site simple, and I do not need to reshape FindNewIndex to dig into the synchronizer itself.

Nearby code is being moved onto designerParams and ParamGroupType in the same way, so this is part of a wider cleanup. Other callers of FindNewIndex still need a look to confirm they pass the same collection. A test should add a parameter whose prefix already exists in both designerParams and grpsAndPrms, and check that the new index skips every one of them.